Two bugs in the surgery UI need fixing. Each rebuild of the tool grid keeps adding button entries, so the button lists drift out of step with the tool list. Drawing a target area on a part narrower than the area fails outright instead of yielding nothing. Both should behave sensibly and have tests.

In UIPlaying, the routine that repopulates the tool grid resets toolNameLabelList, but it never clears btnSpriteList or btnFuncList. PrepareDisease repositions the grid after adding the new organ, and each pass appends more sprites and funcs. After two passes the sprite count no longer matches SelectTool.Instance.toolList or btnLabelList, so one button may stand for several entries. The fix is to clear both lists next to the label list. Rebuilding the lists from scratch is probably simpler than adding a guard that stops duplicates. The test repositions twice and checks that the sprite count equals the tool count and the label count.

In DrawMesh, realVertexCount is the smaller of leftArea.Count and rightArea.Count. On a thin strip, few rows hit on both sides. The vertex, normal and uv arrays are then sized with too few entries for even one strip quad. I return the empty mesh when realVertexCount is below 2. The test uses a 0.02-wide strip with a 0.2-wide area and expects no vertices.